When both USB ports are in Apple Plus mode and each has an Apple Plus device attached, only port 0 gets its off/on power cycle. The pending cycle request is used up by the first port, so port 1 never resets. Both ports should cycle when the request is pending.

The current code checks mFlag_OffOn separately for each port. When port 0 qualifies (ApplePlusMode and ApplePlusDeviceOnPort0), it sees the flag at 1, clears it to 0 and calls SetPortOffOn(0). When the port 1 check runs, the flag is already 0, so SetPortOffOn(1) is never called, even though port 1 also qualifies. The flag is meant as a single request that should apply to every qualifying port, not just the first one.

I'll copy mFlag_OffOn into a local offOn before either port is checked, and have both port checks test that copy. Clearing the real flag inside each branch still works: it makes sure the request is used up once, and clearing it twice does nothing extra. I considered moving the clear to after both blocks instead. That would be cleaner, but it changes when the flag drops when neither port qualifies. It probably shouldn't be cleared in that case, so I'm keeping the existing clear-inside-the-branch behaviour.

A test should set the flag to 1 with both ports qualifying and check that SetPortOffOn is called for port 0 and for port 1, and that the flag ends at 0. It should also cover the case where only port 1 qualifies.